There is no test for joining pieces that are laid correctly next to each other but away from their final places. When two neighbouring pieces sit side by side in the right relative position, they should link. After that, dragging one of them should move both, so snapping one to its place also places its partner. This core puzzle behaviour should be covered so it cannot regress silently.

The existing tests in PuzzleTests open a level through Open, drive input with Drag and Reachable, and check the state of CellOptions through GetStatus, friendCells and StatusOriginPosition. What is missing is a check that two pieces placed correctly relative to each other, but one row above their true places, join into a group. Moving the group should then place both pieces. I use NPT_4 and take cellPack[0] and cellPack[1]. Per my comment these belong at 0,0 and 1,0, so an upward shift of CellSizeY keeps them adjacent but off place.

A piece may not be reachable on screen at first, so I scroll CellPanel with drags until Reachable returns that piece. I cap this with an assertion after ten tries rather than let it loop forever. The move to the shifted target goes through an intermediate waypoint two units to the left, and after each move I assert that the piece is not in place. The test then pins down that right is in left.friendCells. Finally I drag left near its origin with a small offset, within the snap tolerance I expect, and require that both pieces report GetStatus as true.